Paying a note on the payments page misbehaves in three ways. If the received amounts cover the total while the number popup is already closed, closing the page probably fails and the loading dialog may stay up. Deleting a payment that takes the received amount below the total leaves the note marked paid. When the note is marked paid and a payment of a type already listed is added, the wrong entries are summed and none of the earlier ones leave the list. Payment state and the list should stay consistent.

When the received amounts cover the total, the code sets Invoice.Paid to 1, pops the top Rg popup, then pops this page, and only after both pops hides the loading dialog opened by onGetMoneys. It pops the popup unconditionally, so when no popup is open that call probably throws, neither the page pop nor the hide runs, and the user is stuck behind the overlay. I'll pop the popup only when PopupStack.Count is above zero. I prefer that to wrapping the pop in a try/catch, because an empty stack is an expected state and not an error. The page pop and the hide keep their order.

In onChangeMoney, Paid is only ever raised when Recibido reaches CurrentTotal. A deletion that drops Recibido below the total leaves it at 1. That matters because the add path branches on Invoice.Paid != 0. I'll assign Paid from the comparison each time, 1 when Recibido is at or above CurrentTotal and 0 otherwise, so it follows the received amount in both directions.

In the add path, abonoBytype is a deferred query over Items. The loop reads Items[i] instead of abonoBytype[i], so it sums whatever sits at those positions whatever their type. It calls Items.Remove(moneyAbono), the new entry that is not in the list yet, so nothing is removed. I'll materialize the query with ToList so that removing from Items does not change the set the loop walks, then index into it and remove each earlier entry of that type. The result is that abonosprewvies holds the totals of the earlier entries of that type and those entries leave Items. How abonosprewvies is used afterwards still needs a look. Tests should cover three cases: a deletion below the total leaves the note unpaid, reaching the total with no popup open closes the page and hides the loading, and adding a second payment of the same type to a paid note removes the first one.